On a sensor that is not square, defective-area entries that use "*", "end" or an open end in the system XML produce the wrong extents. A row band marked over every column stops at the last row index instead of the last column, and a column over every row stops at the last column index instead of the last row. This truncates or overruns defect masks on such sensors. Whole-span entries should follow the real width and height, with a test that catches the mix-up.

The defective-area parser resolves open bounds against the sensor size. Today the row field's "*", "end" and empty end all resolve to ccdWidth - 1, and the column field's resolve to ccdHeight - 1. The comments say the same thing, so the swap is consistent and easy to miss. It stays invisible while the shipped configuration has equal dimensions, which Size_Y="1024" alongside 1024 columns suggests. The fix is to swap the two bounds in the parser: rows end at ccdHeight - 1 and columns at ccdWidth - 1. I will correct the comments at the same time. Swapping the meaning of Size_X and Size_Y in the configuration would only move the confusion elsewhere, so I keep the fix inside the parser.

A test needs a non-square sensor and entries that exercise both fields. I will rewrite the system XML with Size_Y set to 512. Next to the existing "[10:12,*]" entry I will add "(3,start:end)" for column 3 over every row. I then check that the row band spans X 0 to 1023 and Y 10 to 12, and that the column spans Y 0 to 511 at X 3. I read the entries as DefectiveAreas[1] and [2], assuming index 0 is an earlier shipped entry.

SystemConfigManager is a singleton that reads its file only once. The test therefore clears the private bSystemConfigProcessed flag through reflection before re-reading. In a finally block it restores the shipped file and re-reads it, so later tests see the original configuration.